When keys are filtered to show global keys that have no assignments (options 2 and 3 of the key filter), the unassigned global keys are missing or wrong. They are picked by the wrong attribute. The filter should return every key whose scope is Global and that has no KeyAssignment descendants, so admins can see unassigned global keys.

In the switch that builds the filtered Keys document, case 2 selects Key elements where the "Type" attribute equals "Global" and there are no KeyAssignment descendants. The later case does the same when building theNewKeysWithoutAssignments, which is unioned with theGlobalKeys and theNewKeyWithGlobalAssignments. "Global" describes a key's scope, not its type, so the Type comparison probably never matches. If a Key element lacks a Type attribute, calling .Value on the null attribute throws. I'll switch both predicates to read the "Scope" attribute and leave the assignment-count condition alone.

This probably assumes every Key carries a Scope attribute. If some don't, .Value will throw there too, so the XML producer still needs a look. I could guard with a null check, but I'd rather match the existing style and confirm the schema first. A test should feed keys with Scope Global and Local, with and without assignments, and check that only unassigned Global keys come back in case 2. It should also check that the union in the later case includes them without duplicates.